The code that builds the EtherCAT topology tree from the configuration handle depends on a link-list type whose names say nothing. The type, its nested entry and kind types, its factory and its accessors all have one- or three-letter names. Callers end up reading `scriptEntry.b()`, `scriptEntry.a()`, `scriptEntry.A()` and `scriptEntry.B()`, and it is easy to mix up the parent address with the child address, or the port with the kind. Please give this API descriptive names and update every caller, so the tree-building code can be read and reviewed safely. Behaviour must not change.

BuildTree walks every entry that the settings source returns. For each entry it picks a parent: kind B means the root device, and kind a means a slave found in this.device.Slaves by the parent address. If that slave is missing, the entry is skipped. It then looks up the child slave by its own address. Kind b is attached as a hot-connect root with an undefined port. Every other entry has its port name turned into a number through EcTree.PortNameToPort and is skipped when the result is uint.MaxValue. The logic is sound, but each accessor on the entry is a single letter, and a and A, or b and B, differ only by case. That is the real hazard. Swapping parent address and child address would compile fine and quietly wire the tree wrong.

I'll rename the API itself rather than add comments or local variables at each call site. The same pattern shows up in at least one other builder, which resolves addresses against handle.j() and fills a slaveMap, and it already needs comments to explain what the link kinds mean. Naming the type once fixes every consumer. The container becomes ConfigHandle.TopologyLinkList with a static Create(handle). GetLinks() returns TopologyLink entries. Those entries expose GetKind(), GetParentAddress(), GetAddress() and GetParentPort(). The kind enum becomes LinkKind.

I'll leave the enum members B, a and b as they are. From the callers I can tell what each one does: attach to the master, attach to a slave by address, and hot-connect root. But I'm not confident enough in the exact meaning to rename them in this step. Keeping them also keeps this a pure rename that a reviewer can check mechanically. Renaming them can be a follow-up.

All other call sites need the same treatment: the Create(this.GetEni()) path, the BuildTree signature, and the second builder that matches against EcEniSlave. Any other code that uses the old type or its accessors probably needs updating too, and a project-wide search should find it. The compiler will flag anything I miss, because the old names go away. I have to be careful to map each old accessor to the right new one. a() on the list becomes GetLinks(), while a() on an entry becomes GetParentAddress(). The two are easy to confuse during the edit.

A test should show that the tree built from a known configuration is the same before and after the rename. The configuration should include one entry of each kind, an entry whose parent address matches no slave, and an entry whose port maps to uint.MaxValue. The test should check which parent each child ends up under, that the hot-connect entry gets an undefined port, and that the two skip cases still produce no link.